The KNX signal-mapping setup in QuameTix.Projects no longer builds. It still compares the HVAC operation-mode datapoint type and the fan-speed datapoint type against enum member names that the `Base_Dpt_Hvac` and `DptFanSpeed` types apparently no longer expose. Please bring the comparisons in line with the current member names on those types. Behaviour must stay the same: HVAC-mode and scaled fan-speed objects are still created only when the unit is configured for those datapoint types, with the same indices and conversion entries. Until this is fixed, the project can't be compiled or shipped.

The unit setup runs two parallel passes. One calls `CreateKNXSMObject` and the other calls `mExternal.CreateSMObject`. Each pass checks the configured datapoint types to decide which signal objects a unit gets. For non-HT units, `opMode.OpmodeDpt` is compared with `Base_Dpt_Hvac.DPT_20_105` to choose the HVAC opmode command/status pair. Elsewhere, `fanSpeed.DptValue` is compared with `DptFanSpeed.DPT_SCALING` to add the FANSPEED_SCALE pair. In the `CreateKNXSMObject` pass the command object of that pair carries the trailing conversion index 10. In the `mExternal` pass the status object uses 11.

Nothing else in this file changes, so the cause is probably that the enums now name their members after the numeric DPT identifiers. That would be `DPT_20105` for the HVAC mode and `DPT_5001` for the 5.001 scaling type. The old names would then no longer resolve. Before I touch anything I still need to confirm those names on both enum types. I also want to check that the underlying values did not shift, because any stored project configuration would then map to a different member.

The fix is only to point the four comparisons at the current names. I could add aliases for the old names to the enums instead, but that keeps two spellings for one value and scatters the inconsistency further. Matching the names the types now use is the smaller and clearer change. The branches themselves stay exactly as they are: the signals, the `idx++` ordering, the conversion indices 10 and 11, and the HT-unit exclusion.

Both passes have to change together. If only one were updated, the file would still fail to compile, and a partial edit could leave the two object lists disagreeing about which objects exist. I'll search the rest of the project for any remaining uses of `DPT_20_105` or `DPT_SCALING`, for example in conversion setup or UI code, since those would fail the same way. For a test, I would build a non-HT unit with `OpmodeDpt` set to the HVAC type and a fan speed set to 5.001. The test should assert that both passes produce the HVAC opmode objects and the FANSPEED_SCALE objects, in the same order and with the same conversion indices as before. A second case should confirm that an HT unit still gets no opmode objects.